In MilenorManager, the field `lastUpdateTime` is misleadingly named. It holds an accumulated elapsed duration that gets reset after each update, not a timestamp. Readers of Update() can misread the 0.5-second skip logic. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now Update() adds Time.deltaTime to `lastUpdateTime` every frame. If the total is under 0.5, it passes the total to `_milenor_update` and resets it to 0. Otherwise it just resets it to 0, so that frame is skipped. The value is always a duration since the last call. The name suggests a point in time, which clashes with the comment above the check saying `_milenor_update` gets the time since its last call. I'll rename it to `timeSinceLastUpdate` to match that comment, and leave everything else alone.

The reset in both branches could be merged into one statement after the if. I'm not doing that here, so this stays a pure rename that's easy to review. The field is private, so only this class should refer to it, though I'll still search the project for any other uses. Behaviour doesn't change, so a test would only need to confirm that deltas under 0.5 are forwarded and larger ones are dropped, exactly as before.